When a treasury document is set as a receipt or a payment, the document type it gets does not always match the document types offered for that operation. Today the type comes from the income or expense code configured on the document's current type, which may be missing or may point to a type that is not among the candidates. The other path, which assigns a type by value, already uses the candidates. A receipt should take the candidate type of the receivables (Cartera) module and a payment that of the payables (Cartera_Compras) module. If no such candidate exists, the document should keep the type it has.

Today `AsignarTipoDocumentoOperacion` fills in `Header.StrIdDocumento` from `Header.TipoDocumento.IngresoCartera` or `EgresoCartera`. In `TransaccionesDeTesoreria` mode it does this by the sign of `ValorNetoAplicado`, and otherwise by `EsDocIngreso` or `EsDocEgreso`. So the result depends on string codes stored on whatever type the document happens to carry. `AsignarTipoDocumentoPorValor` works from `tesoreria.DocumentosCandidatos` and their `Modulo`. That means the two paths can probably disagree, and a code that is empty or not configured yields a type the user was never offered.

I want both paths to take the type from the same place. I'll add a small helper that picks the first candidate whose `Modulo` is `Modules.Cartera` for a receipt, or `Modules.Cartera_Compras` for a payment, and returns its `TipoDocumento` as an integer. I'll assign that to `Header.IntIdDocumento` rather than keep the string route. I could keep `StrIdDocumento` and look up the candidate's code instead, but the candidates already carry the numeric type, so the integer is the direct route.

The fallback matters. `DocumentosCandidatos` may be null, or it may hold no candidate of that module. In both cases the helper returns the current `IntIdDocumento`, so the assignment leaves the type as it is instead of clearing it. The branching itself stays as it is: a net value of zero still touches nothing in the transactions mode. One thing still needs a look: whether setting `IntIdDocumento` refreshes `TipoDocumento` and `StrIdDocumento` the same way setting the string did. Otherwise later code reading those would see stale values.

A test should pin down the following:
- A positive net value in the transactions mode gets the Cartera candidate's type, and a negative one gets the Cartera_Compras candidate's type.
- The `EsDocIngreso` and `EsDocEgreso` flags map the same way in the other modes.
- A null candidate list, or one without the module, leaves the type unchanged.
- A net value of zero changes nothing.